The SISS 2017 converters (GetSissSex, GetSissDate, FromSissBool, FromSissPriorityClass and the rest) can only be called as plain static methods, with the class name in front and the value passed in. Code that fills or reads prescription fields becomes long and hard to scan. We want each converter to also be callable directly on the value, as in prescription.PriorityClass.GetSissPriorityClass() or "03".FromSissPrescriptionType(). The existing static call style must keep working, and every conversion must return exactly what it returns today.

Today every converter in this class is a public static method that takes a single argument. The Get* methods turn internal values into SISS codes: Sex, DateTime?, bool, and the nullable PrescriptionType, PrescriptionPatientType, PrescriptionModuleType, VisitType and PriorityClass. The From* methods take a string and parse it back. Because each one has exactly one parameter and the class holds nothing but these stateless helpers, they are natural extension methods. The only thing in the way is that the first parameter is not marked with `this`.

I will add `this` to the parameter of every converter and leave the bodies alone. I considered a separate fluent wrapper class that forwards to these methods, but that means keeping two sets of signatures in step. Marking the existing methods keeps one definition. A static call such as SissTypeConverter2017.GetSissDate(null) still compiles and behaves as before, so no existing caller breaks. Extension methods are only allowed in a non-generic, non-nested static class. The methods are all static, but I still need to confirm that the class itself is declared static, or the compiler will reject the `this` modifiers.

The nullable signatures need care. An extension method only binds when the receiver converts to the parameter type by identity, reference or boxing conversion, so a plain DateTime or PriorityClass value will not pick up the nullable overload in extension form. Callers either need a value that is already nullable or an explicit cast. The model properties such as Prescription.PriorityClass, VisitType and PrescriptionDate are already nullable, so they bind directly, and that is the main use. Tests on enum literals will need casts to the nullable type. Sex and bool are non-nullable parameters, so Sex.Male.GetSissSex() and true.GetSissBool() work as written.

The string converters will now appear on every string wherever the namespace is imported. That adds some IntelliSense noise, but the names all begin with FromSiss, so it is acceptable. A null string receiver is fine, because extension calls on null do not throw by themselves. FromSissBool already treats null as "no", and the other From* methods check string.IsNullOrEmpty first and return null, with the sex parser mapping anything unrecognised to Unknown.

Behaviour must not move, including the oddities the doc comments describe. GetSissPrescriptionType throws for an unlisted value. GetSissModuleType writes "09" and "05", while FromSissModuleType accepts only RUR09, PERSONALE and STUPEFACENTI, so a written module code does not read back. FromSissDate logs a warning and returns null when it cannot parse a value rather than throwing. I am not touching any of that here. Call sites elsewhere that build or read SISS fields can move to the new form over time, but they do not have to.

The tests should exercise the extension form for every converter. Sex should give M and F, with Unknown giving null and a lower-case "m" reading back as Unknown. A date with a time part should give "20170305". The booleans should give S/N and SI/NO, and FromSissBool should accept padded or lower-case yes values. Prescription types should give 01 to 03. Patient type and priority class should round-trip for every enum value. Visit types should give A and D. The module-type asymmetry needs a test, and so does the status mapping 01 to 05, with 06 giving null. A second test should cover missing input: null and default DateTime in GetSissDate, an unparsable date string, and one call in the old static form, to show it still compiles and returns null.